The program cannot open either of its databases. The connection strings for the data file beside the program and for the base system's CashFlow.mdb start with bracketed label text, not an OLE DB provider, so every connection attempt fails. Several steps also have no shared routines to rely on: startup, the exit prompt, a restart after undoing a period close, checking and upgrading a user's data file, and closing old windows when another account set opens. The goal is for both databases to open through the Jet 4.0 provider and for these steps to work again.

Right now `ReadMsgBoxCaption` builds `connstr` as "[显示对话框的上方标题]" followed by the path. `SetSysPath` builds `connsysstr` as "[基础设置数据库]" followed by the path. Neither string names a provider, so OleDb rejects both. The path parts are already correct, and the comments above them confirm the backslash handling: `StartupPath` has no trailing backslash and `DATA_FILENAME` starts with one, and `spath` is a folder joined to "\Data\CashFlow.mdb". So I only replace the leading label with "PROVIDER=Microsoft.Jet.OLEDB.4.0;Data Source=" and leave the path logic alone.

The rest is shared state and routines that the forms expect from this module. I add three public fields. `xmSysExit` lets frmSMExit tell the main window to close without asking. `RestartRequired` lets the period-close undo ask for a restart. `DBName` holds the full path of the data file in use. For startup I add `GetCommonToolInformation`, which calls `SetSysPath` with the startup folder and then `InitSofeMasterDatabase`. The base system is optional, so a missing CashFlow.mdb should leave `SysDatable` empty and still return True. That depends on `InitSofeMasterDatabase` swallowing its own failure, which it probably does, but I still need to check it. I also add `GetSystemSetting`, which runs `ReadMsgBoxCaption`, sets `DBName`, and then returns whatever `InitConn` returns. `InitConn` already tells the user when the file cannot be opened, so this routine stays quiet.

The file-inspection helpers work on files that are not the active one, so each opens its own short-lived connection instead of reusing `cn` or `sysconn`. Each one closes that connection in Finally. Calling Close on a connection that never opened is harmless, so a missing file just follows the Catch path. `DatabaseExists` returns True only if Open succeeds. `GetDatabaseName` reads `DatabaseName` from `UserInfo`. A system database has that table and a company file does not, so a missing table, an empty result, or an unreadable file all give "". `GetExtension` uses `Path.GetExtension` instead of hand-parsing the name, so the result includes the dot and is "" when there is no extension. `SystemDatabaseFile` repeats the path that `SetSysPath` builds, so the two must be kept the same.

`GetDataVersion` is the part that needs the most care. The file does not store its version. I could add a version column, but that means changing the template and every existing file. Instead I rely on the fact that a file with a readable SYSTEMSETTING table was made from this version's template (`VOUCHER_TEMPLET_NAME`), and return `SCY_SOLLEVIK_VERSION` for it. Any other file returns the exact text that frmSMUserDataFile_upgrade compares against, so that string has to match there character for character.

`CloseAllBars` closes every form in `frmMDI.mFormList`. Each form removes itself from that list as it closes, so looping over the live list would break partway through. I loop over a `ToArray()` copy instead. A form that cancels its own close stays open, and that seems acceptable.

Tests should pin down a few things. Both connection strings should start with the Jet provider prefix, and the path should be joined with exactly one backslash. For a file without SYSTEMSETTING, `GetDataVersion` should return the not-a-data-file text, and for a template-based file it should return `SCY_SOLLEVIK_VERSION`. `DatabaseExists` should be False for a missing path. `GetDatabaseName` should return "" for a company file. `GetExtension` should return ".mdb" and "". With three windows open, `CloseAllBars` should leave `mFormList` empty.